The logging helpers take the whole request or transaction data object as their context argument, but that parameter is called `requestId`. Call sites that name it, such as the card-data pre-processing operation, therefore read as if they pass an identifier when they pass the full DTO. This misleads anyone reading or writing log calls. The parameter should be named for what it actually receives, and every caller that names it should follow. Each message, log level and piece of context attached to a log entry must stay exactly as it is today.

The card-data operation logs at almost every branch. It logs on entry, during the BIN table lookup, in each branch that decides what kind of card data arrived (encrypted swipe, encrypted contactless MSD, encrypted keyed, contactless ICC, contactless MSD, plain swipe, keyed, contact ICC), in the AID classification for contact and contactless chip cards, and at the start of each Parse helper. Every one of these calls passes `data`, the `IProcessCardDataDto`, through a named argument `requestId:`. The object passed is the whole transaction DTO, not an id. The logger presumably pulls whatever identifiers it needs out of it.

The cause is the parameter name on the logging methods. I am renaming that parameter to `request` so the name matches what callers hand it. Once it changes, every call that uses the old name as a named argument stops compiling, and this operation is full of them. Calls that pass the DTO positionally keep working untouched. The EBT custom flow's `Log.Debug($"...", TransactionData)` and `Log.Debug("...", TransactionData, null)` are examples of that. This operation chose named arguments, so it has to follow the rename.

I could switch these calls to positional arguments and sidestep parameter names entirely. I prefer keeping them named and just using `request:`. The named form makes it obvious at each call site that the DTO is logging context and not part of the message. It also keeps this change a pure rename with no reordering risk. Positional passing would silently bind to the wrong parameter if the logging overloads ever gain another optional parameter before it. I am also not reshaping any of the `string.Format` messages. The AID lines ("Aid: {0}, EBT Card: true, PaymentType: {1}" and the rest) and the "IsDebitAllowed / isIccCardDebit / PaymentType" line keep their text and arguments. Only the trailing named argument changes.

Every logging call in this operation that names the DTO needs the new name. That covers `Log.Trace` with `LogMessages.PreProcessCardInfo` on entry as well as the `Log.Debug` calls. Missing one would simply fail the build, so the compiler is a reliable net here. Within this operation the rename should not alter behaviour, because the same object reaches the same parameter. The two messages logged on the no-card path are unchanged in text and level. That path still throws `ArgumentNullException` when `TransactionId` is blank and otherwise sets Swipe entry mode. I am leaving every branch's control flow exactly as it is.

Other files in the project probably call these logging methods with `requestId:` too. Each of those needs the same update, and I still need to search the whole solution for remaining uses. Any overload that shares the old parameter name needs a look as well, so the rename stays consistent across `Trace`, `Debug` and the other levels. Elsewhere in this same batch I am also changing an unrelated log call to use `string.Format` instead of an `.F(...)` helper.

Testing is mostly the build itself, since the old named argument no longer compiles against the new signature. Beyond that, a test that drives this operation with each card data type would pin the real contract. It would check that the resulting `EntryMode` and `BinFlags` are unchanged and that no exception escapes from the logging calls. If the test logger can capture entries, it could also assert that the context object attached to a message is the same DTO instance that was passed in. That confirms the rename did not break how the logger receives its context.